When registering a lump-sum payment, the form refuses to save unless the withdrawal amount (出金額) is non-zero. It reports it as a required field. Users need to save payments whose withdrawal amount is empty or zero, so only the withdrawal date (出金日) and the supplier (支払先) should be required.

Right now `Validate()` builds a list of error messages. It adds the E0001 message for 出金日 and for 支払先 when `PaymentLumps.m_supplier_id` is null. It also treats `PaymentLumps.withdrawal_total_amount` as missing when it is null or zero, because of the `?? 0` coalesce, and reports 出金額 with E0001. That amount check is the part that blocks legitimate entries. I could relax it to reject only null. But a blank amount and zero mean the same thing to the user here, so I'm dropping the amount check entirely. The summary comment needs updating to list only 出金日 and 支払先.

Whatever consumes `withdrawal_total_amount` when saving or summing probably needs a look, so that a null value doesn't cause an error downstream. A test should confirm that a record with a date, a supplier and a null or zero amount produces no errors. It should also confirm that a missing date or a missing supplier still yields its E0001 message.